When the bag panel opens, its grid is empty. No cell is created for the entries in the player's bag list, so nothing can be seen or selected. The bag should show one cell per entry, with its position in the list, its count and whether it is equipped. Tapping a cell should select it.

Today BagMain's Awake only sets Instance, and nothing fills Grid. The handlers for use, sell, put-on and get-off act on BagMain.SelectItem and on BagItem cells. They cannot work unless cells exist for the entries in GameMain.m_RoleData.BinaryData.Bag_List. I'm adding a Start that loads the "Bag/BagItem" prefab once per list entry under Grid. Each cell gets its index, its count through SetCount, and both Equip and ValueBack turned on when equip is 1. I use Start and not Awake so that Instance is already set and the role data is probably in place by then.

The index is a byte, which matches BagItem.index, so the list is assumed to hold at most 255 entries. SetCount hides cells whose count is 0, so those entries get a cell that stays inactive. For selection, BagItem needs IPointerClickHandler so that a click sets BagMain.Instance.SelectItem. A test should build three entries with one of them equipped and run a frame. It should then check the index, count text and equip marks of each cell, and it should select cells by clicking them rather than by assigning SelectItem.